The gang (帮派) system has no client-side support for gang lucky bags (福袋). The server sends the full bag list to online members whenever the gang changes, and it sends per-bag claim details. Today nothing on the client receives these messages, so the UI cannot show other members' bags, the player's own bags, or how many bags of each type can still be sent today. The gang manager should accept and hold this state alongside its other gang sub-managers, expose it to the UI, and clear it on logout like the rest of the gang data.

The gang manager in this file already owns several sub-managers as private fields: join, applyer and log. Each one is exposed through a read-only property. The manager subscribes to protocol events on one side, unsubscribes from them in its teardown path when protocol is non-null, and calls each sub-manager's OnLogout from its own OnLogout. The protocol class now has two new events, OnResGangBagListMessage and OnResGangBagGetInfoMessage. These are backed by ResGangBagListMessage (id 161201) and ResGangBagGetInfoMessage (id 161202). A new bag manager class holds the bag lists, the give counts, the received and health-bag id lists, and a dictionary of claim details keyed by bag id. What is missing is the wiring: nothing routes those two messages into the bag manager, and nothing resets it on logout.

I'll follow the existing sub-manager pattern rather than put bag state directly into the gang manager or have the bag manager subscribe to the protocol itself. Keeping every protocol subscription in the gang manager means there is one place to check that each += has a matching -=. It also keeps the bag manager a plain object with no lifecycle hooks of its own. So I add a field initialised inline, a GangBagMgr property for the UI, and two handlers. The list handler passes the whole ResGangBagListMessage, because the bag manager needs all five lists from it. The claim-info handler only needs the inner GangBagGetInfo bean, so it hands over GetInfo.

The unsubscription has to mirror the subscription exactly, inside the same null check on protocol. Otherwise a re-login would register the handlers twice and every list update would be processed twice. OnLogout must call the bag manager's OnLogout after the gang detail is reset. The bag manager's header comment says bags are cleared on logout, and it owns a timer for the per-second countdown that ticks remaining time down and removes expired bags. I still need to check that its OnLogout really stops that timer and clears the dictionary, not just the lists. A detail message can arrive for a bag that is no longer listed. Storing it by id is harmless, but it is worth confirming.

A test should deliver a ResGangBagListMessage through the protocol and check that the two exposed bag lists are filled. It should deliver a ResGangBagGetInfoMessage and check that FindGangBagGetInfoById returns the info. After logout, both the lists and the claim info should be empty. After tearing down and subscribing again, one message should be handled only once.